The air-conditioner temperature range of 16 to 30 is hard-coded as bare numbers in several places. These include the AirConditionerViewModel setter, its state-loading code and its increase/decrease commands, plus the same logic in the macro editor. Other tuning values are also written inline: the HTTP timeout, the daily API call limit, the retry count, the gap between macro steps and the tolerance used when comparing doubles. These numbers should each be defined once, by name, so they stay consistent and can be changed in one place without hunting through the code.

Right now AirConditionerViewModel repeats 16 and 30 three times each. The Temperature setter clamps to them. The constructor's state load clamps device.LastState.Temperature to them. The increase and decrease commands guard with "< 30" and "> 16" before stepping. MacroEditorViewModel's AcTemperature and its two temperature commands repeat the same pair. If someone moves one bound in one file and not the others, the editor and the live view disagree, and a command could step past the clamp and do nothing visible.

I want one shared home for these values, a static AppConstants class in the Services namespace, exposing AcMinTemperature and AcMaxTemperature. That means adding a using for SwitchBotWin.Services here. I'll do the same for the other inline values: HttpTimeoutSeconds for both HttpClient constructors in SwitchBotApiClient, DailyApiLimit for the initial rate-limit fields, ApiMaxRetries as the default for ExecuteWithRetryAsync, MacroMinStepIntervalMs for the gap in MacroManager, and DoubleComparisonEpsilon for MacroCondition's equality checks. The constants must be compile-time const because one is used as a default parameter value. I considered reading these from settings, but nothing asks for runtime configuration, so plain constants keep behaviour identical.

Behaviour must not shift. The constants need the same values as the literals they replace, the guards stay strict comparisons, and the clamp stays inclusive. A test should check that setting Temperature to 35 stores 30 and setting it to 10 stores 16. It should also check that the increase command stops at the maximum and the decrease command stops at the minimum. Ideally it asserts the macro editor uses the same bounds.